The checksum helper gives up on any odd-length input and returns 0. So a TCP or UDP segment with an odd number of payload bytes is checked against a wrong value, and the parser cannot verify a checksum like 0x2A3F on a one-byte segment. Odd-length data should be summed as if a zero byte followed it, as the Internet checksum requires. Separately, the IP header dump shows only the low four bits of the service-type byte, so it should show the full byte.

Today `_Checksum` returns 0 as soon as `data.Length % 2 != 0`, and its comment says so outright. For even input the loop pairs bytes into big-endian words. If I only dropped the early return, the loop would read `data[idx + 1]` past the end on the last byte. The standard rule treats the trailing byte as the high half of a word whose low half is zero. Rather than allocating a padded copy of the array, I can start `cksum` at the last byte shifted left by 8. The loop condition then becomes `idx + 1 < data.Length`, so only complete pairs are summed and the lone byte is never read twice. A one-byte array reduces to that single seeded word, and an empty array still sums to zero. The carry folding and complement that follow are probably unaffected, but I'll check them. I'll update the comments to match.

In the IP parser, `u32` holds the first 16 header bits. Version and header length are nibbles, but the service type is the whole low byte. Masking it with `0x0f` drops its upper bits, so it needs `0xff`.

A test should parse a TCP packet carrying exactly one payload byte, 0x41. It should assert that the reported checksum is 0x2A3F and that the one-byte payload is still listed.